The converter code spells out the full `System.Windows.Data.IValueConverter` name at every use, and the view model does the same with `System.Windows.Input.ICommand`. These fully qualified names are noisy and inconsistent with ordinary C# style. Use the short type names so the code reads cleanly, with no change in behaviour.

Today `LambdaConverter` implements `System.Windows.Data.IValueConverter`, and the `NotEmptyToVisible` and `Upper` fields in `Converters` are declared with that same full name. Nothing is broken. The qualification only repeats a namespace that a using directive or a global using can supply. I want to write `IValueConverter` and let the compiler resolve it. The view model gets the same treatment for its command properties, which become plain `ICommand`.

The only risk is resolution. `System.Windows.Data` (and `System.Windows.Input` in the view model) must be imported in each file, either locally or through global usings, and no other `IValueConverter` or `ICommand` in scope may make the name ambiguous. I still need to check the usings. The converter logic and the public types stay exactly as they are. A clean build and the existing bindings, such as visibility collapsing on null, whitespace or non-string values and the upper-casing, are what should be confirmed.